In the table editor, typing a string-table entry into a new row of the grid does not stick. If I click the entry cell of a fresh row, type a word, and leave with Tab or Down, the row's TEXTID does not end up pointing at what I typed. On the other hand, just passing through an entry cell without typing must not write anything. I want typed entries in new rows to be kept, whichever key I leave with, and untouched cells to keep their current value. That way string-table columns behave like the ordinary text columns when rows are added.

Right now the string-table entry column decides what counts as an edit in Textbox_TextChanged by checking Textbox.Visible. Any text change while the box is shown sets isEditing and calls ColumnStartedEditing. Edit itself loads "#id: text" into the box, so that is fragile. Whether the box counts as visible at the moment Edit sets the text decides if a mere pass-through is treated as an edit. The bigger problem is on new rows. The base ColumnStartedEditing call does nothing on Mono's grid. Mono's own text column keeps a new row by calling the grid's non-public EditRowChanged on each change. Ours never does, so the row being typed into is probably dropped when focus moves on.

I will key the edit on TextBox.Modified instead of visibility. Edit clears Modified before it sets the loaded text, so only real typing marks the box. That is more direct than juggling the Visible state. After ColumnStartedEditing I will also reach EditRowChanged by reflection on System.Windows.Forms.DataGrid, using the null-conditional so that on a runtime without that member the call is simply skipped. Reflection is unpleasant, but the member is not public and there is no other hook the base class gives us.

For the tests, the existing test sets box.Text directly. That no longer sets Modified, so it has to type through UI.SendText instead. I will extend it to pin down that moving through row 1's entry cell without typing leaves TEXTID as DBNull. A new test builds an empty WORDS table with NAME and TEXTID columns and opens it. It types into three rows: click-type-Tab, click-type-Down, then type-Down into the row the grid moved to. It then checks that every row's TEXTID resolves through STR.Tool.String to "Sword", "Axe" and "Bow", which covers both exit keys and the row reached by keyboard.